The saved Amazon analytics data is not persisted correctly. The value stored under the "saveAmazonData" key per index is the Facebook data, and whether it gets written at all depends on the Facebook value. Amazon analytics should be saved and restored from its own data, independent of Facebook's.

In the per-index save/load loop, the Facebook block works as intended. If json_save_FB_data is empty, it serialises saveFBAnalyticsData[i] and writes it to "saveFBData" + i. The Amazon block copies that logic but keeps the Facebook names in two places. Its guard tests json_save_FB_data, and by then that string has probably just been filled, so the Amazon branch seldom runs. When it does run, it serialises the Amazon entry into json_save_Amazon_data but writes json_save_FB_data under "saveAmazonData" + i. Amazon data is then overwritten with Facebook data or never saved.

The fix is to make the Amazon block refer only to Amazon names: check json_save_Amazon_data and store json_save_Amazon_data. I keep the same structure as the Facebook block rather than merging the two. Entries already saved under the Amazon key may hold Facebook JSON and probably need a look. A test should show that after a save, "saveAmazonData" + i holds the serialised Amazon entry, and that an empty Amazon value gets written even when the Facebook value is already present.